The tooltip helper in the grid control is named as if it returns a tooltip, but it actually shows one. The list view's matching helper has the same problem. Readers misjudge what these calls do. The names should describe the real effect, the same way in both controls.

In this control the private helper GetTip(string Text) reuses a single ToolTip, creating it the first time it is needed, and then displays the given text. It is called from two places: once when the column under the mouse has a non-empty ToolTipText, and once when a cell does, after which the loop breaks. The name "Get" suggests a query that hands something back, yet the method returns void and shows the tip. That misleads anyone reading the call sites. I am renaming it to ShowTip, and the list view's GetTip(bool Special, string Text) gets the same rename, so both controls use one name for the same job.

The method is private, so the rename stays inside this class. Its signature and body stay the same, and only the two call sites here need updating. No behaviour changes. A test only needs to confirm that column and cell tooltips still appear as before.